When a move hits a database write that fails, for example because the destination table is missing, the whole move aborts with an exception. Nothing useful is journalled, and the source rows may be left in an unclear state. The failed record should stay where it is. The move should report failure, and the journal should still be saved with a line saying which record was not moved and why.

Today MoveService's loop calls ReadAndValidateRelatedTables and then runs Update against the destination, deletes from the source, and activates the cleanup agent. None of this is guarded. A SQLite error from the destination, such as a dropped table, escapes Move. The journal then never receives a failure entry for that record. Validation refusals already go through the failures collection, so I'll route exceptions there too. I'll wrap each record's work in a try/catch and add the base exception message through a ValidationFailureHelper. The record is named by reader.GetDescription, falling back to the first column. Catching per record, not around the whole loop, lets later records still try, and moved only increments on success. Since the insert runs before the delete, a failed insert leaves the source row untouched.

The test drops Jobs in the archive. It should check that Move returns false and that the journal status is SuccessfullySaved. It should check that the journal text contains "Job 03-001 was not moved: SQLite error" and "no such table: Jobs", and that the company's Jobs still holds all three rows. The example program should also print the journal, not wrap the move in Try.